The installer's custom-action overrides each copy the DP_TargetDir parameter into a throwaway local with the unclear name sappfolderSL and then pass it on. This adds noise to three near-identical methods. Simplify them so they read directly, with behaviour exactly as it is today.

Three overrides each read Context.Parameters["DP_TargetDir"], call ToString on it, and store the result in a local named sappfolderSL. One is probably Install, which calls RegisterDShowDllsSL. The others are Rollback and Uninstall, which call UnRegisterDShowDllsSL after their base call. The local is used exactly once in each method, and its name says little. I will pass the expression straight into the register or unregister call. Renaming the local would also work, but with a single use the variable adds nothing.

This is purely cosmetic. The order of calls stays the same, and the base calls in Rollback and Uninstall still run first. A missing DP_TargetDir parameter still makes ToString throw, just as the existing comment says. I am not touching that here, and I am not moving the expression into a shared helper. No other code needs to change. Any test should only confirm that install, rollback and uninstall still pass the same target directory through to the register and unregister routines.